On a toolbar built from a UI file, the tabs flip their own toggle state, but the pages never follow. Every page sits straight under the toolbar with nothing deciding which one is shown. Setting the selected tab without its action also leaves the old page visible. The wanted result is that the first page shows once the tabs are built, and selecting a tab brings in its page.

Right now MakeTabs creates one UIPanelTab per count and sizes it to width / count. It gives each tab a UIPanelBase page, parents that page to the toolbar's transform and sets its index. No panel manager owns the pages, so nothing shows one and hides the rest. SetSelectTabIndexNoAction only sets tab.Value = true, which changes the toggle and leaves the page alone.

My plan is to give the toolbar its own UIPanelManager, created in MakeTabs and parented to the toolbar. Each page goes under that manager, and each tab gets panelManager set so it can bring in its page. I prefer this to a single shared manager because several toolbars on one screen would then fight over which page is shown. When count is 0 there are no pages, so I skip bringing in the first one. SetSelectTabIndexNoAction returns early if Tab(index) is null, and otherwise also calls BringIn on the tab's page.

Calling MakeTabs twice would leave the earlier manager behind, which still needs a look. I also need to check that BringIn does not fire the tab's action, since the "NoAction" name promises it won't. Tests should confirm that page 0 is active after MakeTabs, and that SetSelectTabIndexNoAction(2) switches to page 2 without triggering the action. An index out of range should do nothing.